Several drawing command dialogs no longer build: unqualified names such as `PropertyInfos` and `StringCollection` have become ambiguous or bind to the wrong thing. They need to compile again and keep resolving to the intended application property registry and collection type, with no change in behaviour.

This dialog relies on `using static ValleLia.Application;` to reach `PropertyInfos`, and it picks up `StringCollection` from whatever namespaces it imports, including `ValleLia.Tools`. Once another imported namespace also exposes one of these simple names, the compiler can no longer choose. The likely case is a `StringCollection` outside `ValleLia.Tools` and a `PropertyInfos` type or member outside `Application`. As a result, the `StringCollection validStringIDs` declaration and the `GetInfos(validStringIDs, true)` call stop resolving cleanly.

I'll add a single alias that pins `StringCollection` to `ValleLia.Tools.StringCollection` and write `Application.PropertyInfos` explicitly. I still need to check that the `propertyIDs` field is declared with that same Tools type. Dropping the static import would be too broad, because other members probably still depend on it. Spelling out the full namespace at every use would only add noise. The sibling dialogs need the same qualification, plus aliases for names like `SystemColors`, `Cursors` and `Document`. The checks are that every affected file compiles and that `GetInfos` returns the same infos for the same IDs as before.